Each form drives its toolbar through a shared button-state enum, but every form uses its own inconsistently spelled member names, some misspelled. We want one small, consistent set of states used by every form's button switch, so state names mean the same thing everywhere.

Today this form's button-state switch has three cases. INIT is the list state, where export is the only visible, enabled action. EDIT shows new, delete and save, disables new and delete, and leaves save's enabled flag as it was. NEW_EDIT_BEFEBORE_INIT leaves export visible but disabled. Other forms switch on ADD/INIT/VIEW, NEW/EDIT/COPY, Browse/AddUpd/List and similar names. The enum has grown one set of names per form, and the misspelled one here shows the drift.

I'll collapse everything into three states: List, Detail and Trace. In each form I map by the role the case plays in that form's switch, not by the old label. Here INIT becomes List, EDIT becomes Detail, and the third becomes Trace. The case bodies stay as they are, including the untouched save flag in Detail.

Some forms will read oddly afterwards, because List there may be a "creating" state. That is why it matters to map by each form's own roles.

The enum itself and every call site that passes the old names also have to change, and those callers still need a look. A test should pin down that each of the three states produces the same button visibility and enabled flags as before.